The compile-to-file routine copies its `all` parameter into a local `compileAll` and then passes the copy on to `MainForm.CompileAndRun`. The copy adds nothing and makes readers wonder whether the value is changed somewhere. The method should pass the parameter straight through, with no change in behaviour.

In the method that asks the user where to save the compiled snippet, `all` is assigned to `compileAll` near the top, next to `fileName` and `compileType`. `fileName` and `compileType` are both set from the `SaveFileDialog` result. `compileAll` is only read once, in the final `mainForm.CompileAndRun(compileAll, fileName, compileType, false)` call. Nothing else in the method should assign to it, but I'll confirm that across the whole method body before dropping it. If that holds, the local is just an alias.

So I'll delete the declaration and pass `all` straight to `CompileAndRun`. Removing the local is cleaner than keeping it and trying to justify it, and a parameter that is never reassigned behaves the same. Since behaviour doesn't change, a test only needs to confirm that the flag given to this method still reaches `CompileAndRun` unchanged for both true and false.